On the menu, the brawl tile's info button, on both its open and locked faces, does nothing when pressed. Pressing it should open the popup window and show the current brawl's rules, with the brawl's title. Without this, players cannot learn a brawl's rules before they join it.

Today the menu builds the brawl tile's "InfoButton" under both "Open" and "Locked" with no target, so a press has no effect. The menu scene also builds no popup window. Only the game scene's Popup builder makes one, and that builder is private. Because of this, InAppShopWindow, which can open from the menu, guards both of its drop-in-shop checks with PopupWindow.Instance != null before it asks GetDropInShopCondition.

I want to reuse the game scene's popup rather than build a second one for the menu. So I make GameScene.Popup internal and call it from the MenuScene build, next to the ranking window. Then I point both info buttons at the level's "ShowInfoButton". Once the popup exists in both scenes, the null guard in the shop only hides a wiring fault, so I drop it. I should still check that every scene that can open the shop now builds the popup, because otherwise that check will throw. The test should press Brawls/Open/InfoButton and expect the popup to be visible within 2 seconds. It should also check that the popup's title text equals GetBrawlTitleKey for the current brawl mode.